The main window is about to bind to the shared program state, but several of its flags do not tell the UI when they change. These are the refresh-in-progress state, busy, initializing, the current UI state, the initial search and whether to start in the store. As things stand, the screens would go stale whenever these values change. Each of them should notify its listeners when it is set, so that bound views update by themselves.

Today IsRefreshInProgress, Busy, Initializing, CurrentUiState, InitialSearch and StartInStore in GlobalState are plain auto-properties. Setting them changes the value quietly. The new UI entry point builds a writable subclass of this state, hands it to the controller, makes the WPF picker its main window, and sets CurrentUiState to Picker_PostSplash and then back to Idle. WPF bindings only follow properties that raise PropertyChanged. The subclass's own members (MainWindow, CurrentProvider, DialogsVisible and so on) already call NotifyPropertyChanged, so NotifyPropertyChanged is reachable from the base class. I'm turning each of these six properties into a backing field with a setter that raises the notification, following the same pattern as the subclass.

I'm not making them virtual and overriding them in the subclass. The launcher path uses plain GlobalState as well, and notifying there costs nothing when nobody is listening. SecondaryDialogOpen, Dispatcher and GlobalProgress stay as auto-properties for now, since no binding is known to need them. NotifyPropertyChanged probably takes the caller's name, so the event should carry the property name. I raise the event even when the new value equals the old one. That is simple, and bindings don't mind it, though repeated Busy toggles will notify each time. A test should set each property on a state, listen to PropertyChanged, and check that exactly one event with the matching property name arrives and that the getter returns the new value.